When auto-scale is toggled on a chart axis, the read-only state of AxisMinValue and AxisMaxValue changes, but the property editor is signalled in a way that differs from the other objects. All objects should use one shared message code, so the editor reliably redraws the changed flags.

Right now the axis object sets AxisMinValue and AxisMaxValue read-only according to _isAutoScale. It then sends MessageTypes.SMR_PropertyEditorChanged so the property editor redraws. Other objects in the project send their own codes for the same purpose: MessageType.addOrUpdateObject, Messages.PROPERTY_CHANGED, MessageType.OBJECT__PROPERTY_CHANGED, OMessageType.ObjectPropertyChanged. I am bringing them all onto the shared MessageCode enum from telrara.Info. Here that means sending (int)MessageCode.UPDATE_PROPERTY_VIEW with this as the sender. I do not use UPDATE_ALL_VIEWS, because only this object's read-only flags change, not what is visible across objects.

With that change, the usings for telrara.Objects.Creation, telrara.Objects.IO, base_tools and telrara.Event are probably unused here, so I drop them and add telrara.Info. I still need to confirm the file builds without them. A test should toggle the auto-scale flag, check the read-only state of both axis properties, and check that exactly one UPDATE_PROPERTY_VIEW message carrying this object is sent.